The deposit registers (general, weighing and WITD) and the reminder registers (general, weighing and WITD) cannot be printed straight from the Mandaty menu. Users who need a list of all deposits, or of reminders that were never delivered within a given period, must go through other screens or build the list by hand. I want six menu entries: "Wykaz kaucji" in each of its three variants, and "Wykaz upomnień niedostarczonych" in each of its three variants, the latter asking for a period first. Each entry should be guarded by the same permission as its register. The test that opens every MDT menu function has to keep passing once these entries exist.

This test goes through every MDT executable on the Mandaty controllers, runs each one against a seeded test database and records a short line describing what opened: "wiersze" when a dictionary window shows rows, "bez wykazu" when a window has no list, or the message a blocked function gives. It then compares that record with a fixed, ordered list. I am adding a Wydruk method to CntrlMDTKaucje, the weighing variant and CntrlMDTKaucjeWITD, and a WydrukNiedostarczonych method to CntrlMDTUpomnienia and its W and WITD variants, all marked InfraExecutable. The sweep will pick up all six, so the expected list must grow to match. Otherwise the test fails on a sequence mismatch.

Each new line goes directly after the PokazSlownik entry of its own controller. That is where the enumeration should reach the new method, probably because methods come back in declaration order within each controller. The three deposit entries should record the print settings window, FrmWyborUstawien, as "bez wykazu". The three reminder entries should record the period picker, FrmWyborOkresu, also "bez wykazu". In the sweep the dialog is presumably closed without confirming. For the reminders, that means no printout is built, because the code only shows the printout when the picker returns OK. The WITD deposit entry sits at the very end, after FrmMDTKaucjeWITD, so I need to put it there and not next to the other deposit lines. I should still check that ordering when I run the test.

The print windows come from the Wydruki.dll printing framework, and its language and printout definitions live in schemas. The test database currently prepares only the Mandaty side. To fix that, setup calls BazaTestowa.Przygotuj for the assembly that holds Wydruki.Podstawy.XWydrukiWykJez, with the same permissions object. This is better than stubbing the print window, because the sweep then exercises the real window users will see. I will add a short comment in setup so nobody later removes the call as unused.

I reuse the existing Decyzje.FrmWyborOkresu for the period, defaulting from one month back to today, instead of adding a new dialog. For the deposits I reuse DajWszystkoDluznikOpis to fill a DataSet, passing a null filter, so the printout lists every deposit with its debtor description. The permissions mirror the dictionary entries: KAUCJE, KAUCJEW, KAUCJEWITD, UPOMNIENIA, UPOMNIENIAW and UPOMNIENIAWITD. That keeps access to each printout the same as access to its register.

This sweep only checks that every entry opens without error and lands in the right window. What ends up on paper belongs in a separate test. That test should check that the deposit printout contains the decision numbers, debtor names, protocol and payment document numbers and formatted amounts. It should also check that the undelivered-reminder printout includes reminders inside the default period and leaves out one dated two months back.